The general board still uses the old relative-side names of the unit type enum (SameSide and OppositeSide) when it picks blue or red sprites. The rest of the client is moving to a single shared naming for "local player's side" and "the other side". Until the board matches that naming it will not build against the renamed enum, and its colour logic should behave exactly as before. That means blue for the local player's camp and red for any other camp.

Right now NewGeneralBoardInfo works out the relative side by comparing BeMain.KLogicMain.GetPlayerCamp for GeMain.Instance.iPvPLocalIndex against kAttr.ICamp. It labels the unit UnitType.SameSide or UnitType.OppositeSide and picks m_SpBlueSmall or m_SpRedSmall to match. NewGeneralBoard does the same when it creates a board: it picks m_SpBlueBig or m_SpBlueSmall for the local side, and m_SpRedBig or m_SpRedSmall for the opposing side. The enum is being unified. Files like Game3V3Board and GameSingleInfo each use their own labels (STAND_MASTER/STAND_ENEMY, Unit_Camp_First/Second), and those are becoming Friend and Enemy. So the board's references have to follow or the board will not compile.

I'm only renaming here, not restructuring. The camp comparison and the sprite choice stay the same, and only SameSide becomes Friend and OppositeSide becomes Enemy. I could fold the comparison into a shared helper, but that would mean touching callers whose behaviour I'm not changing. The caller that creates boards now passes Friend or Enemy, and sometimes it passes the raw camp cast to UnitType. So a camp value that matches neither name still gets no sprite from either branch, same as before.

The other call sites of UnitType across the project probably need the same rename, and any leftover uses of the old names need a look. A test should confirm that a unit in the local camp gets the blue big or small sprite. It should also confirm that a unit in a different camp gets the red one, in both the info update path and CreateBoard.